The test file still refers to the string type as `std.hh` and to the managed-handle type as `acm`. Those are meaningless names, and the rest of the codebase is moving to descriptive ones: `std.basic_string` and `gcroot`. The tests need to use the same names so they keep compiling alongside the other files. Readers should also be able to tell what each pointer holds without chasing type definitions.

The test class works on strings at raw offsets. `Str` casts a record plus an offset to `std.hh*`. `Set` writes the characters either inline or into a buffer from `Module1.@new`, then stores the length at offset 16 and the capacity at offset 20. `Get` reads the data back through `Module1.StringData`, with the length taken from offset 16. `HandleHoldsTheDriverObjectUntilFreed` allocates an `acm` for `Module1.InitHandle`. The lower-bound test allocates a `std.hh` key for `Module1.LowerBound`. Elsewhere the same types are being renamed, so `ReleaseString`, `CompareStrings` and `StringData` callers now use `std.basic_string*`, and the console program allocates a `gcroot`. The test file has to follow, or it stops compiling against the renamed types.

I'm doing a straight rename and leaving the logic alone. The byte offsets (16 and 20), the inline threshold of `v.Length < 16`, and the `Math.Max(15, v.Length)` capacity all stay as they are, because only the names change. I'm not adding typed fields to the struct here; that would be a separate, riskier step. The `std.acl` tree type keeps its name for now. Whether other test files or helpers still mention `std.hh` or `acm` needs a search across the project. The existing tests should pass unchanged, which confirms the layout sizes behind `sizeof` and `New<T>` did not shift.